Every ribbon test class repeats the same ten lines to wrap its query in a one-sheet, one-group, one-panel MDX report, show the window and execute it. Tests should state only their data source and query, so the report setup stays consistent and is maintained in one place.

Right now each ribbon test builds its report by hand. That means ReportSheetTypes, a ReportSheetType named "Sheet 1" on the source's connection string, a ReportGroupType "Group 1", and a ReportPanelType of QueryTypeEnum.MDXQuery named "PowerPanel 1" with its DataSource set. After that it calls mvarWindow.Show() and casts the window to IExecuteDocuments to Execute with "Test report". The segmentation test does this, and so do the graph, functions, table style, distribution, exception and snapshot tests. Any change to how a report is assembled has to be made in all of them.

All of these classes derive from SampleWindowTests, which already provides SampleSource. I'll add a protected ExecuteReport(MySource, MyQuery) there. It takes the query as Object so that either pivot data or a query builder can go in, the way ReportPanelType accepts either. Each test then passes its own source and data. The snapshot test passes the PivotData it builds inline.

Behaviour should stay the same. The names, the order of Show before Execute, and whatever each test does afterwards (DoEvents, waits, assertions) remain where they are. The existing tests already cover this, and they should still pass unchanged.